Contacts marked for sync in the database do not reach Outlook today, and Outlook contacts never come back. Users need a contact sync that carries changes either way, so that whichever side was edited last wins. With two-way sync turned on, contacts created in Outlook should be added to the database. Contacts deleted in the database should disappear from Outlook. One bad contact must not stop the whole run. Users also need to be able to open a single database contact in Outlook. When a street has no second line, it must not come back with a stray line break.

The pieces for contacts are already in the class: lf_GetMergeContact merges a database contact into an Outlook item by record priority, lf_GetNewOutlookContactList and lf_InitilizeAOContact turn unknown Outlook items into contacts, and lf_GetOutlookID and lf_SetObjectProperties stamp user properties. Nothing drives them, so no sync run and no "open in Outlook" action exists. I need one public sync entry point and one for opening a single contact, both built from these helpers.

Choosing what to sync is the first issue. I read the last contact sync date and the Archi folder items, then build two id lists. The first holds contacts that already have a sync_id_outlook. The second holds Outlook items with an ArchiID whose LastModificationTime is after the last sync. I pass both lists with the date to gf_GetContacts. It probably returns contacts changed in the database, contacts not yet in Outlook, and contacts whose item changed in Outlook, but I still need to check its query. Each contact is merged and saved inside its own Try. A failure goes to OnAOOutlookErrorEvnt with the contact id, and the loop moves on to the next contact. gb_syncprocess is set for the whole run and cleared in Finally.

Saving order is what keeps the two sides from fighting. I save the Outlook item first, with OUTLOOKID, ArchiID, Type and ArchiOS, and then stamp the database contact's modify_date with the item's LastModificationTime. That way neither side looks newer on the next run. Existing contacts are marked Dirty, and new ones keep BoNew. After that I write the user sync row. I put this in one private routine because the one-way loop, the import loop and the single-contact opener all need it. The next last-sync date is set to now minus five minutes, a margin so edits made during the run are not missed.

For two-way sync I re-read the synced records after the first pass. If I reused the earlier table, contacts that were just pushed to Outlook would be imported back as new ones. Address tab preferences are fetched once for the import loop. Deleted contacts are handled through gf_DeleteSyncDeletedItem. The single-contact opener marks the item type as new or edited depending on whether an Outlook id exists, merges against an empty list, saves, hooks Close and Write to lf_ItemClose and lf_ItemSaved, and displays the item modally.

The street has a separate problem. The merge joins address1 and address2 with Environment.NewLine, and the split that reads the street back apart probably looks for a carriage return and line feed. Wherever NewLine is only a line feed, the break is not found. I'll join with vbCrLf so the text always matches what the split expects, and an empty second line still splits off cleanly.

A test should seed one synced contact with a business address, an email and a phone, and run a one-way sync. It should then check that exactly one Outlook item exists with the right fields, that ArchiID is set, and that OUTLOOKID matches the sync row. Next, edit the city and phone in Outlook and sync again. The address should read "1 Main St|Shelbyville", with no trailing break in address1, and the phone should be updated. Then make the database newer and check that Outlook takes its city without gaining a second item, and that no errors were raised. The modal Display needs the fixture to close windows once they are shown.